The breakable unit AI no longer builds against the current animation and loot APIs. Its calls to play the "Broken" and "Idle" animations and to apply a death loot table pass arguments by names those methods apparently no longer accept. It should compile again and behave as before: the broken pose holds on init or load, a live break plays once, and invulnerable units still drop their death loot when broken.

Right now OnBroken and OnUnbroken call Unit.PlayAnim with named arguments, loopBrokenAnimation and loopCountOverride, and call FLootHelper.ApplyLootTableResultsFromUnit with silenceChatter: false. Those names probably don't match the current signatures, so the named-argument form fails to compile. The sibling chest, button and broken AIs hit the same issue, so I'll fix all of them the same way. For PlayAnim I'll pass the arguments by position instead of guessing new names: the animation name, then -1 as the second argument like the other callers do, then the loop flag, then int.MaxValue for the loop count on init or load. For the loot call I'll drop silenceChatter: false and use the four-argument form. I still need to check that the method's default doesn't silence chatter on the break path.

The edge cases are about keeping behaviour. When isInitOrLoad is true, the effectively endless loop count has to stay so a loaded save holds the broken pose and doesn't replay the break. OnUnbroken has to keep looping Idle. A test should check three things: loading a broken unit holds the pose without rolling loot; a live break on an Invulnerable unit rolls and applies its death loot table once; and unbreaking returns the unit to a looping Idle.